The generic cash book service names its type parameter `CashBook`, which is presumably also the name of a real domain type. Inside the class, every reference to `CashBook` therefore resolves to the type parameter, not the concrete type. Reading and maintaining the class is confusing, and using the real type there becomes awkward. The parameter should get a neutral name with no change in behaviour.

Right now `CashBookService<CashBook>` extends `DocumentService<CashBook>`, so the identifier `CashBook` inside the class body is the generic parameter. The `create` delegate, the constructor's `retrieve` and `retrieveByDocNo` delegates, both `UpdateOrCreate` overloads and the local `doc` all use it. A reader naturally takes these as the concrete cash book type. Any attempt to refer to that real type from inside the class would silently bind to the parameter instead.

I'll rename the parameter to the conventional `T` at every occurrence in the class. Substituting a concrete type and dropping genericity would be more than this asks for. Callers supply the type argument positionally, so they should not need to change, though it's worth confirming nothing uses reflection on the parameter name. This is purely a compile-time rename. A test only needs to confirm the project still builds and that the existing behaviour holds, including `UpdateOrCreate(JObject)` still throwing `NotSupportedException`.